A porter who has never stored a status cannot have one set: changing their current status loses or fails on the new value. Also, setting the default status crashes with a NullReferenceException when no status is described as "available". Both should work quietly.

Right now the default-status method looks up the PorterStatus whose description, lowercased, is "available" through DM.GetSingleOrDefault. It reads pkStatusId straight off the result, and the comment already admits this throws when no such status exists. I'd rather check the lookup and return before calling SetPorterStatus_Async. Sending some made-up fallback id would only store a status the server doesn't describe.

In the current-status method, PorterStatusId is only taken from usrStatus when a stored record exists. The code after that keeps the previous status, so the record holds both the new and the old id. With no record, that code probably dereferences null or skips the save, so the new status never sticks. When usrStatus is null I'll create a UserStatus for the user with 0 as the old id, so the rest of the path runs unchanged. The test should use a user with no prior record and no "available" status. Calling SetDefaultPorterStatus must not throw. After setting status 4, GetUserStatus should return StatusId 4.